On a machine without WPF, the viewer shows no images at all. This happens even when the classic picture-box mode is selected, because updating an image fails as a whole. Images should display in picture-box mode whether or not WPF is installed.

Separately, the PowerPoint watchdog stops for good once a tick finds no slideshow running. It never checks again when a slideshow starts later. It should keep ticking.

ImageUpdate holds both modes in one method: the PictureBox1 branch and the WPF branch. The WPF branch declares locals such as System.Windows.Media.Animation.DoubleAnimation. The runtime resolves a method's local types when it compiles the method. So where WPF is missing, calling ImageUpdate probably fails before any line runs, the picture-box branch included. The method's own Catch cannot log that failure, because it is raised at the call rather than inside the Try.

A runtime check for WPF inside ImageUpdate would not help, since the method would still fail to compile. I will move the whole WPF branch into its own private method that takes the same parameters, and have the Else branch call it from inside the existing Try. ImageUpdate then no longer names any WPF type, so the picture-box branch runs everywhere. If WPF is missing and that mode is chosen, the failure to load the new method surfaces at the call inside the Try and is logged as "Failed to update image …" instead of escaping.

In _tmrWatchDog_Elapsed, the check of _PowerPointSlideShowRunning exits before the Try. That skips the Finally that restarts the watchdog timer, so the first idle tick stops the watchdog. Moving the exit inside the Try lets the Finally run on that path too. The restart flag stays declared before the Try, so the Finally can still read it.

A test should drive an image playlist through the viewer and see the pictures change in PictureBox1. It should also pin down that the watchdog timer is still enabled after a tick with no slideshow running.